The XAP view model has misspelled public members: SelectedLoaclXap, SelectedLoaclXaps, SelectedVitualXaps, plus a misspelled collection-changed handler. The typos make the code harder to search and read, and they leak into bindings and property-change notifications. Correct the spellings everywhere they are used, so the code builds and behaves as before under the correct names.

The view model already spells its backing fields correctly (_selectedLocalXap, _selectedLocalXaps), but the public properties are SelectedLoaclXap and SelectedLoaclXaps. The property-change strings repeat those typos. SelectedVitualXaps and its field are misspelled as well, and so is the private handler InputXapColletcion_CollectionChanged. In this window's code-behind, InputList_SelectionChanged, DeployButton_Click and RemoveButton_Click all go through the misspelled properties. Once the view model members are renamed, these call sites have to move with them or the build breaks. Behaviour stays the same: selection still fills both the single and multi-select properties, deploy still passes the selection and DeployXapCol to RunDeployAsync, and remove still takes each selected XAP out of InputXapCol.

I am renaming outright rather than keeping obsolete aliases under the old names. Nothing suggests outside consumers depend on them. The risk is string-based references. The NotifyPropertyChanged arguments must match the new names, and any XAML bindings to the old names would fail silently at runtime, so I still need to search the markup. A quick check that selecting items and clicking Deploy and Remove still works covers it.